In the calculation setup forms, the albedo chosen in ComboBox3 does not reliably reach the solar radiation calculation. Solar runs before PreCalc, which reads the albedo table, so a run can use a stale or default albedo instead of the user's choice. Solar should use the selected albedo.

Right now Calc1 calls Solar(m11, n11) right after reading Peam. JTo is set to 1 at the top of that block, so Solar always runs there, before the ground-row copying and before PreCalc. PreCalc reads Albe, and Alb is never taken from ComboBox3's selection here. So Solar works with whatever albedo state happens to exist at that moment. Forcing Alb earlier is not enough, because PreCalc would still run after Solar. The fix is to order things correctly: after the Keizoku-guarded PreCalc, set Alb = Albe(ComboBox3.SelectedIndex), then run Solar under the same JTo <= 5 condition, all before Succs.tmp is written.

Calc2 and Calc3 need the same reordering, and Calc6 should set Alb after its PreCalc. When Keizoku is 1, PreCalc is skipped, but Alb is still taken from the combo box, so a continued run also picks up the current selection. A ComboBox3.SelectedIndex of -1 probably needs a look. A test should show that changing the albedo selection changes Solar's results.